CheckRow keeps the object behind each row (a cleaning target, an available app update, a bloatware app) in a public field called Tag2. The name says nothing about what it holds. It also reads like a second WinForms Tag, so anyone reading the pages or the UI tests has to stop and work out why there are two tags. The field should have a name that plainly says it is the item the row represents. The cleaning page, the updates page, the apps page and the tests should all keep working exactly as they do now.

CheckRow is an NControl and declares Title, Desc and an object field Tag2 on one line. Every page that builds a list of checkable rows puts its domain object in Tag2 and casts it back later. The cleaning page stores a CleanTarget and reads LastSize in UpdateSummary. It reads the target again in the analyze loop to call Cleaner.Analyze and RunningBlockers, in the clean loop to call Cleaner.Clean, and to check for the "recycle" id before confirming. The updates page stores an AppUpdate and selects rows with a type check, r.Tag2 is AppUpdate. The apps page stores a BloatApp and filters on its Installed flag. Nothing is wrong with how these behave. The problem is only the name: Tag2 does not say what the field is, and it suggests a relation to Control.Tag that does not exist.

The cheapest fix is to rename the field to Item and keep it a public object field. I could make CheckRow generic, or add a typed property, which would remove the casts. But that touches how rows are created and stored in every page's _rows list, and it is more than a naming problem calls for. Switching to the inherited Tag is another option, but that would tie the payload to an unrelated framework property that other code might use. So I keep object and keep the casts.

A field rename is a compile-time break for every user of the field, so I have to update them all together. That means the cleaning page, the updates page, the apps page, and the comments that mention the field by name ("Tag2 holds the CleanTarget…", "Tag2 carries the BloatApp…"). The comments should say Item so they stay accurate. The UI tests also cast r.Tag2 when they pick the "temp" row, compare LastSize with RightText, and list BloatApp package names, so they have to change too. I still need to search the rest of the project for any remaining Tag2 use, such as other pages or reflection by name, since those would not fail to compile.

No new test is needed because behaviour does not change. The existing CleanPage and AppsPage tests, once they use Item, should keep passing. They should still show that each row carries the right object and that the measured size, the selection and the removal results reach the right rows.